Fire assessment version numbers are expressed as casts of members of the general LifespanData.AssessmentType enum, which ties the fire module to a shared enum and hides that these are PAS 79 versions. The version values should come from the fire module's own definitions, used the same way everywhere.

Today the fire module dispatches on the stored assessment version by casting LifespanData.AssessmentType members: FRAv2020_1 builds Fire2020_1, FRAv2 builds a plain Fire, and FRAv2020_2 builds Fire2020_2. The test writes versions with the same casts before checking GetActiveAssessmentVersion. This couples the fire code to an enum that is probably shared with other assessment types. I'm moving to named constants on FireConstants (PAS79_1, PAS79_2, PAS79_2_V2) and keeping their integer values identical. Stored versions are persisted, so if any value shifted, existing properties would be routed to the wrong question set.

The switch cases and the test calls to UpdatePASVersion both switch over. Any other places that still cast AssessmentType for fire versions need a look so the two don't drift. The test should keep asserting that after writing PAS79_1 then PAS79_2_V2, the active version is 5 and only one EntityFra exists for the property. That pins both the value of PAS79_2_V2 and the update-in-place behaviour.